The status panel test only checks that the three resource counters (coins, research points, honor points) exist under the panel. It never checks that the panel is actually on screen. A bad camera setup could push the panel out of view and the test would still pass. The test should catch that.

Today TheStatusPanelShowsTheGlobalResourcesOnScreen boots, finds "levelui.panel.statuspanel", and collects its "statuspanel.component.rescount" children. It then asserts there are three, in the registered order. Despite the test's name, nothing checks where the panel ends up. The panel's top is pinned to MainAppWindow's top, and that matches the screen's top only with the camera that sysConfig's AdjustCamera sets. I'm taking that from how the layout is meant to work; it's worth a quick re-check. If that camera setup goes missing or changes, the panel can land off screen and the hierarchy checks won't notice.

So I'll keep the panel in a local variable and project its transform position through Camera.main.WorldToScreenPoint. Then I'll assert the resulting y lies within 0 to 940 using Assert.InRange, and reuse the same panel for the existing named() lookup. Checking only y fits the failure I'm worried about, which is vertical misplacement from the top pin. The 940 upper bound assumes the test screen height. A comment will explain why the camera matters, so a failure points at AdjustCamera rather than the panel.